Paying trade licence fees through cashiering has no test showing that a payment is posted against exactly the fee rows that reference it. We want a test pinning that a fully covering payment marks the fee paid and leaves no stray credit on the licence.

PaySELTAVOTradeFees takes a ComponentList of payments, a DataTable describing which fee each payment covers, and a contact key. The table links rows to payments through a Payment column, and payments are keyed by that value as a string. Nothing in these tests pins that lookup down. If the method applied a payment by anything other than the rows pointing at it, or dropped the match between the numeric column and the string key, money could land as licence credit instead of settling the fee. I don't want to assume the current implementation is right or wrong. I'd rather state the expectation as a test.

The simplest case is one charged PERMIT fee of 40. The info table has Fee, Amount, Type, Payment and License columns, and a single row with amount 40, type "SELTAVO.Trade" and payment 7. The payment of 40 is keyed "7". After the call returns Ok, the reloaded fee should be FeeStatus.Paid and Credit on the licence should be 0. Checking both together catches an overpayment that turns into credit as well as a payment that is never applied. Production code changes only if this fails.